In the Beach scene, the sand and the sea are not set apart. The sea is only a bare renderer at z 100, with no collider, so the gunship cannot aim at the water. Nothing marks the sand as the only ground units can walk on. I want a fixed shoreline: sand to the south, solid sea to the north, and walking kept to the sand.

Today `BeachScene.Build` calls `DesertScene.Ground("BeachSand")`. That gives a 400 m square floor centred on the origin, on the Terrain layer and tagged Terrain. The sea is a separate object at z 100 whose only component is a `Renderer`. It has no collider, tag or layer, and it overlaps the sand, so there is no shoreline anywhere. The desert floor is not registered as walkable either. I am giving `Ground` an optional z offset that defaults to 0, so the desert floor keeps its position. With it, the sand is centred at z -172, which puts its north edge at z 28. The sea is a second `Ground` centred at z 228, so it starts exactly at z 28. I use `Ground` for the sea rather than a new sea builder because the gunship needs the same collider, layer and tag on the water as on the floor. Only the sand and the desert floor go into `NavMesh.walkable`; the sea stays out.

Before relying on this, I still need to check a few things in the BoatSpawner setup. The boat zones and the pooled boat should probably sit north of z 28. Each zone's target should land near the shore at z 28 rather than inside the sand. The player spawn from `Player` should fall on the sand. A test should check four things: the sand's collider is walkable and the sea's is not; the sea has a collider, the Terrain layer and the Terrain tag; the two boxes meet at z 28; and the desert floor is still centred at the origin.